Several small problems in the main time card form. The open-file dialogs for databases and for the custom description, project and category lists do not list the .cdb or .txt files they are meant to show. After importing a custom list, the "Success importing…" message appears even when the import failed. Saving a new task offers to stop other running tasks even when the new task is not itself running, unlike Copy. Copying with no task selected leaves the wait cursor spinning. Each of these should behave as the user would expect.

The form builds its OpenFileDialog filters as "Compact Database | .cdb" and "Description List | .txt", with the same pattern for projects and categories. The part after the bar is a pattern, and ".cdb" has no wildcard. It only matches a file literally named ".cdb", so the dialog shows nothing useful. The fix is a "*." prefix on each pattern: both database dialogs and the three custom-list import handlers. The list-import menu in another form builds the same broken filters and gets the same correction, so the dialogs stay consistent.

In mnuImportCustomDescription_Click, mnuImportCustomProject_Click and mnuImportCustomCategory_Click, the result of ImportCustomList is thrown away and the success message box is shown every time. If the file can't be read or parsed, the user probably first sees whatever error ImportCustomList reports and then a contradictory "Success" box. I want to capture the result in a local bool and show the message only when it is true. That means ImportCustomList has to return a bool that really reflects success, false on every failure path. I still need to check its signature and make sure no exit path returns true after an error. I'm gating at the call site and not moving the message into ImportCustomList. That keeps the helper generic over the list name, and each handler keeps its own wording. The dlg = null housekeeping and the branch for a cancelled dialog stay as they are.

When a new task is saved, the code currently calls StopAllActiveTasks(sStartActiveTimeCardTask, sTaskID) unconditionally, passing the new id so it is excluded. So even a task entered as finished, or with no running time, prompts the user to stop other active tasks. That is pointless and probably confusing. The Copy path already offers this only when the copied task is running. I'll wrap the call in the same IsActive(sData) check so the two paths agree, and note in the comment that it mirrors Copy. The excluded id still matters in the active case, so the second argument stays.

In the Copy handler, WaitCursor.Show(true) comes first, and then the method returns early when m_taskList.SelectedTask is 0. On that path the cursor is never turned off. The cause is simply the early return with no matching Show(false). Braces around the return with WaitCursor.Show(false) before it fix it. A try/finally over the whole method would be broader, but the rest of the method already handles the cursor itself. So I'll only patch this exit, and leave any other early returns in that method for a separate look.

Edge cases are worth noting. If the user cancels the dialog, FileName is empty and nothing runs, which stays as is. If IsActive misreads sData for a task with an unset time, the new-task path would silently skip the stop prompt, so I should check how IsActive treats empty or placeholder fields. A partly successful import needs a decision too: ImportCustomList's return value has to say whether partial counts as failure.

To test, open each dialog and confirm .cdb or .txt files are listed. Import a missing or malformed list and check that no success box appears, then import a good one and check that it does. Save a new inactive task while another task is running and expect no stop prompt. Save a new active one and expect the prompt, without the new task in it. Then press Copy with nothing selected and confirm the normal cursor returns.